The record types in the Datalog parser, such as `Rule`, are cluttered with casts that do nothing. Values that already have the right type are wrapped in `(int)`, `(bool)` or `(object)`: the results of `RT.intCast` and `RT.booleanCast`, and literal `null`, `0` and `false` arguments. This makes the code harder to read and review, and style checks probably flag it. I want the redundant casts gone from these record types and from their siblings in the other namespaces. Behaviour, public signatures and the values each member returns must stay exactly the same.

In `Rule`, the two shorter constructors chain to the six-argument constructor with `(int)0`, `(int)0`, and the two-argument one also passes `(object)null`, `(object)null`. The map-based factory does the same when it calls `new Rule(...)`. All three `count` implementations, the public override and the explicit `Counted` and `IPersistentCollection` ones, wrap `RT.intCast(Numbers.add(2L, ...))` in an outer `(int)`, even though `intCast` already yields an `int`. The `IsFixedSize`, `IsReadOnly` and `IsSynchronized` getters wrap `RT.booleanCast((object)true)` in `(bool)`. `HasArity` returns `(bool)false`. None of these casts changes the type or the value, so they are only noise.

My plan is to drop only the casts that are provably identity conversions and leave everything else alone. The `(object)true` argument to `booleanCast` stays, because it selects the object-taking overload and boxes the value, and I don't want to change which overload runs. The `(long)` on `RT.count` stays too, because it feeds `Numbers.add(long, long)`. The `(object)name`, `(object)branches`, `(object)meta` and `(object)extmap` casts on named parameters already of type `object` are also redundant. I'm leaving them for now and touching only the literal and return-value casts, which keeps the change small and easy to verify. Rewriting `count` as a plain `2 + count` would be cleaner, but it changes semantics, including the overflow path through `intCast`, so I won't do it here.

The one place I need to be careful is the untyped `null` arguments. An untyped `null` could in principle make overload resolution ambiguous. Here the call passes six arguments, and only the six-argument constructor takes that many, so `null, null, 0, 0` binds to it without ambiguity. In the factory, `seqOrElse` still supplies `__extmap`, and its result is still cast to `object`. The comment about `__extmap` staying nil for a map holding only `:name` and `:branches` still holds.

The same pattern appears in the other record classes in `datascript.parser`, `datascript.pull_parser` and `datascript.db`. There, `count`, `get_IsFixedSize`, `get_IsReadOnly` and `get_IsSynchronized` carry the same outer casts. Some also have an inner `(bool)` or `(Boolean)` before the `(object)` box, and one static initializer has `(Int32)` on an integer literal. I'll apply the same cleanup in each of those so the records stay consistent. Any further record types with the pattern probably deserve the same pass, so I should search for the remaining `(int)RT.intCast` and `(bool)RT.booleanCast` occurrences.

Tests should pin down that behaviour is unchanged. A `Rule` with no extra keys reports a count of 2 through all three `count` paths, and one with three extra keys reports 5. `IsFixedSize`, `IsReadOnly` and `IsSynchronized` all return true, and `HasArity` returns false for any arity. Building a `Rule` from a map containing only `:name` and `:branches` leaves the extension map nil. The two- and four-argument constructors should give the same field values as before, with hashes starting at 0.